The constant for Windows error code 183 in the driver installer is misspelled. The standard Win32 name is ERROR_ALREADY_EXISTS, but here it lacks the final S. That makes the code harder to search and to match against documentation. It should use the standard name.

The installer declares ERROR_SUCCESS, ERROR_ACCESS_DENIED and ERROR_ALREADY_EXIST as private ints next to the DIFxAPI DllImport for DriverPackagePreinstall. The last one holds 183, which Windows calls ERROR_ALREADY_EXISTS. The name is only a spelling slip, and nothing behaves wrongly because of it. The switch over the returned code already treats 183 as "Device driver already installed" and sets Result.Success. Still, anyone grepping for the standard Win32 name or checking it against the system error list won't find it.

The fix is a plain rename of the declaration and its one use as a case label in that switch. The value stays 183, and the messages and results stay the same. The constant is private to the class. I'll still do a quick search of the file and project for any other use of the old spelling before renaming. Since behaviour doesn't change, no new test is needed beyond checking that the project still builds.